When a device uses a locale whose decimal separator is a comma, opening the discharge pharmacy screen fails or places the pharmacy wrongly. Its stored coordinate strings don't parse as expected. The pharmacy's latitude and longitude should be read correctly whatever the device's language or region settings.

Right now, when the user goes to the discharge pharmacy screen, I build a GeoLocatedPharmacy. Its GeoLocation comes from float.Parse on _discharge.Pharmacy.Latitude and Longitude, which are strings. I serialize it with JsonConvert and pass it through an Intent extra. float.Parse without a format provider uses the current culture. On a device set to something like a German or French locale, a value such as "45.123" is either rejected with a FormatException or read with the dot taken as a group separator, which gives a nonsense coordinate. The strings most likely come from a service in dot-decimal form, so I think invariant parsing is the right reading.

The smallest fix is to pass CultureInfo.InvariantCulture to both Parse calls. Changing the app's culture globally would be heavier and would affect display formatting elsewhere. Other float.Parse or double.Parse calls on these coordinates probably exist in the project and still need a look. A test should parse a sample coordinate while the thread culture is comma-decimal and confirm the value is exact.